Whenever business code asks for or writes an employee or employer contribution (Arbeitnehmerbeitrag, Arbeitgeberbeitrag, VwlAn and similar), it has to cast the extended contribution kind from BT_EnumBeitragErweitert to BT_EnumBeitragBasis by hand. The casts are scattered across the BAV, pension and life-product logic. They are noisy and easy to get wrong, and the compiler cannot catch a wrong enum being cast. The extended contribution kinds should be usable directly wherever a contribution kind is expected, and every calculation result should stay exactly as it is today.

In RechneAnalyseBeiBruttovorgabe the employee contribution is read via neueBav.GetBeitrag, and the employer contribution is written via neueBav.SetBeitrag in three places during the gross-target iteration. Each call wraps BT_EnumBeitragErweitert.Arbeitnehmerbeitrag or Arbeitgeberbeitrag in an explicit (BT_EnumBeitragBasis) cast. The same pattern shows up in the Auswahllisten code that builds BT_Beitrag entries via ArtID, in the BavBasis VWL and employer-share lookups, in the BavOF debug values, and in the VersorgungBasis annual sums. The extended kinds are simply values that the base-kind API does not accept without a cast.

I am making the extended kinds directly acceptable where a BT_EnumBeitragBasis is expected, whether through the type itself or through overloads of GetBeitrag, SetBeitrag, GetBeitragAnno and GetBeitragObjekte. Then every call site can drop its cast. The alternative the code suggests is a small helper that does the cast, but that only moves the noise around and still allows casting arbitrary numbers. Fixing it at the type level lets the compiler check the argument. How exactly the conversion is exposed still needs a careful look, because ArtID on BT_Beitrag is assigned directly and must keep compiling too.

The key constraint is that the underlying numeric value does not change. Contributions are stored and looked up by ArtID. If Arbeitgeberbeitrag resolved to a different value, the SetBeitrag calls with sozVersSparAg + beitragAg would write to a new slot, and GetAgBeitragEur or the later CalcNetto runs would read stale data. The nullable result of GetBeitrag for eigenBeitrag and the `?? 0` handling stay as they are. So do the BT_EnumBeitragBasis values such as GesamtbeitragGemaessInkl_01. Alongside this, I am removing the BT_ProzessAnfrage cast on DatenGetOrder.Request and DatenGetOffer.Request in the Leben code, which probably relies on Request becoming more specifically typed. Any other casts elsewhere in the project need the same cleanup.

A test should pin down a round trip. SetBeitrag with Arbeitgeberbeitrag followed by GetBeitrag with the same kind should return the stored amount, and a BT_Beitrag whose ArtID is Arbeitnehmerbeitrag should be found by GetBeitrag for that kind. A gross-target calculation should also produce the same netto as before the change.